Copying an Aussengebiet node gives the clone the wrong layout: its direction, label position and label type are taken from the new variant id instead of from the source node. The copy step also overwrites the source node's own layout fields. A copy should carry the source's layout and leave the original node unchanged.

Right now the copy routine calls KosimSystemScreen.GetElevationData with newId. It writes the results into this node's own fields (loc, nodeOrient, labelOrient, the two port orientations, fontSize, labelTypeA). It then recasts nodeDirection, labelPosition and labelType on the source and copies those three onto the clone. That causes two bugs. The layout comes from the freshly created variant, which probably has no stored elevation data yet, so the clone's label and direction are wrong. The source node's fields are also silently changed. The clone's own loc, orientation and font fields never get set from the lookup, so SetLabel and SetLabelPosition work with partial data.

I'll pass UserFlags, the source id, and point every ref argument straight at copy's fields. Then I derive copy.nodeDirection, copy.labelPosition and copy.labelType from copy's raw values. This is simpler than reading into the source and copying every field across, and it leaves the source untouched. A test should copy a node whose elevation data differs from defaults. It should check that the clone matches the source's layout and that the source's fields stay as they were before the copy.